The progress bar calculation in UpgradeButton has redundant (float) casts in front of tmp. Every expression already divides by or takes the modulo of a float literal, so the casts add noise without changing behaviour. Clean them up so the milestone-progress logic is easier to read.

The code computes tmpVal for upgradeBar.size in four branches. The first three apply while building.lv is below 100: tmp under 10, tmp under 25, and anything higher. The last branch covers level 100 and up. Each branch casts tmp to float explicitly, yet each also involves a float literal (10f, 25f, 15f, 50f). C# promotes tmp to float as soon as it meets a float operand in % or /. Modulo and division share precedence and evaluate left to right, so in every branch the first operation already happens in floating point. Dropping the casts therefore cannot reintroduce integer division or integer modulo.

I'm leaving the branch structure, the thresholds and the comment about tmp % 25 alone, since this is purely a readability cleanup. A test should check that upgradeBar.size stays the same for sample tmp values in each branch, for example 5, 17, 40 and a level-100 case.